The dashboard home page has no headless test. A test needs to start the app as a signed-in user and land on a given page, such as the dashboard, the same way the app navigates itself. Only then can it check that the page shows the counts and rows the test server returns. Today a test cannot get past sign-in to reach that page.

The test driver can start the app against the in-process server and read the screen. It has no way to put the app in a signed-in state and then open a deep page. The dashboard view model reads UserID, DonViID, PhongBanID, PhanQuyen and the other values from the app settings, so those have to be filled the way sign-in would fill them. I'll copy them from the seed user in Server.Users, converting PhongBanID to a string and setting IsLogin. Then, on the UI thread, I'll take the page currently shown under App.MainPage and get its view model's NavigationService by reflection, since that property may not be public. I'll call NavigateAsync with the path, so Prism builds the page and its view model through the app's real navigation, and finish with "wait" so the screen has settled. This is better than constructing the view directly, because a view built by hand has no view model and its lists would stay null.

The dashboard test then opens "/NavigationPage/Dashboard_MainView" as admin. It should pin down the screen header, the directive and document tiles, the meeting title, and the pending count, all as the server seeds them.